In the EPPlus-backed worksheet wrapper, a continuous border always comes out Medium, whatever weight the caller passes. So a weight "0" thin line looks heavier than it does through the NativeExcel path. Continuous borders should follow the requested weight, and a test should cover this.

Right now BorderTop and its siblings, including the Right overloads, ignore the weight argument entirely. The comment says so outright: thickness follows the style mapping alone, and "continuous" is hard-wired to ExcelBorderStyle.Medium. The doc comment on weight says 0 = Thin and 1 = Medium, so callers asking for a thin continuous line get a Medium one. The fix is to read the weight only in the continuous case, through one small static helper. "0" or "thin" gives Thin, "2" or "thick" gives Thick, and anything else, including null, gives Medium, so current callers keep their look. The match ignores case, as the style switch does. The dashed and dot styles don't change. I'll apply the helper in every border overload, not just the first one, and update the comments, since "continuous" no longer belongs in the "heavier than the name suggests" note.

For the test, I'll keep a handle on the ExcelWorksheet returned by AddWorkSheet. I'll set BorderTop("0", "continuous") on A2 and assert that Top.Style is Thin before the save.